Several GenRap UI tests each carry their own copy of the same reflection helper for reading a private instance field, and of the loop that pumps Windows Forms events until a condition holds or time runs out. Remove the duplication so that each behaviour is defined once and shared by the tests.

This test builds an XML data source and then defines two local lambdas. `field` reads a non-public instance field by reflection. `pump` repeatedly calls `Application.DoEvents` with 20 ms sleeps until `done()` returns true or a deadline measured in seconds passes, then returns `done()`. `DataUpdaterTests` already has private static `field` and `pump` helpers with the same logic, except that its `pump` takes milliseconds. Another test builds its own `BindingFlags` and calls `GetField` by hand. I am making the `DataUpdaterTests` helpers `internal` and routing all of these through them.

I want to keep the local `field` and `pump` delegates here so the rest of the test body stays as it is. They now just point at the shared helpers. The unit difference is the edge case that matters: local callers pass seconds, so the wrapper has to multiply by 1000 before delegating. If I forget that, every wait shrinks a thousandfold and the test becomes flaky. The modal-closing timer and the rest of the test keep working as before.